After leaving the check-in page and coming back, check-in misbehaves. Count and finish events are handled repeatedly. A countdown that is still running after check-in has finished can later send a stop to the controller. The page should behave the same on every visit.

Page_Loaded registers CheckInCountEventHandler and CheckInFinishEventHandler each time the page appears. The unload path sends the stop HID command and calls StopCheckInorVote, but it never removes those handlers. Each return to the page probably adds another handler, so one count or finish event runs the logic several times. Unloading also leaves isCheckInGoing true, so the next visit can start in a stale state. Separately, when the controller reports that check-in is finished, the finish handler clears isCheckInGoing but leaves dispatcherTimer running. Its tick can later send a stop to a device that has already finished.

My fix has three parts. In the finish handler I stop dispatcherTimer. In the unload branch I clear isCheckInGoing. On unload I remove both routed handlers so that Page_Loaded's registration is the only one. I prefer that to guarding registration with a flag, because it pairs each add with a remove. The vote page has the same pattern with VoteCountEvent and VoteFinishEvent and needs the same removal. Tests should load and unload the page several times, then confirm that each event fires its handler exactly once. They should also confirm that no stop command is sent after a finish event.